The XML loading routine in the Analist form declares its local variables with the `m_` prefix: the document, and the node lists for stations, GPS stations, alignments and polygons. Elsewhere in the class `m_` marks fields such as `m_cLibretto`, so a reader can't tell a temporary from object state, and may wrongly think the document or node lists outlive the call. I want these locals named the way locals are named elsewhere, so the prefix once again means "field". The loading behaviour must stay exactly as it is.

Today the loading routine builds an `XmlDocument` called `m_cXmlDocument`, sets its `XmlResolver` to null, and loads `filename`. It then calls `GetElementsByTagName` four times into `m_xlStazioni`, `m_xlStazioniGps`, `m_xlAllineamenti` and `m_xlPoligoni`. Each list is only walked by the `foreach` that follows it, which fills `m_cLibretto`. All five are plain locals, yet they carry the same prefix as the real field `m_cLibretto` they write into. That makes the method misleading to read, and a later edit could easily treat the document as cached state.

The fix is a pure rename: drop `m_` and keep the Hungarian part, giving `cXmlDocument`, `xlStazioni`, `xlStazioniGps`, `xlAllineamenti` and `xlPoligoni`. That matches the locals already in the loops, `cStazione`, `xnStazione` and `cAllineamento`, so I keep the `c`/`xl` letters rather than switch to another scheme. Promoting the document to a real field would also make the prefix accurate, but nothing needs it after the method returns, so that would be the wrong way round.

Before renaming I need to confirm no field with these names exists in the class. If one did, the locals would currently shadow it, and renaming could quietly point code at the field. I also need to catch every use inside the method, including the loop headers and any reference between the hunks I'm editing. The resolver setting, the tag names and the load order must stay exactly as they are. No behaviour changes, so no new test is strictly needed. Still, loading a sample file with stations, a GPS station, alignments and polygons, and comparing the resulting `m_cLibretto` contents before and after, would confirm the rename missed nothing.